This view model file still imports a workspace view-model namespace and aliases the application-layer in-progress-operation type. Now that the worktree detail pieces live directly in the main view-model namespace, those imports are stale. The file should build cleanly with no change in behavior.

The file imports `Zensavex.App.ViewModels.Workspace` and defines two aliases: `ApplicationInProgressOperation` for `Zensavex.Application.Services.InProgressOperation` and `DomainInProgressOperation` for the enum in `Zensavex.Domain.Enums`. The worktree detail types the file works with, such as `WorktreeDetailViewModel` and `ReviewFileRowViewModel`, now sit in `Zensavex.App.ViewModels`. So the Workspace import probably refers to a namespace with nothing left in it, which would be a compile error, and at best it is dead. The application-side alias looks unused here. I still need to confirm that no member of this file uses it.

I'll drop both directives rather than put back an empty namespace just to satisfy the import. The `DomainInProgressOperation` alias has to stay. The file imports both `Zensavex.Application.Services` and `Zensavex.Domain.Enums`, so a bare `InProgressOperation` would be ambiguous. The check here is that the project compiles and the file produces no new ambiguity errors. Behavior should stay exactly as it is.